In the ComputerClean screen, once the cat or dog button has been disabled and greyed, enabling it again leaves it grey. It then looks disabled while it actually responds to clicks. Re-enabled buttons should return to their normal white so their appearance matches their state.

Right now CloseCat and CloseDog set GetCat()/GetDog().enabled to the passed flag. Only when the flag is false do they recolour anything: they paint the button's Image, and probably its first child's Image too, grey at 0.8. Passing true flips enabled but never touches colour, so the grey sticks after a button has been closed once. The doc comment even admits this.

I'll restore white (1,1,1) on both the button's Image and its first child's Image. I'll only do it when the flag is true and the button is currently disabled, checked before enabled is assigned. That way an already enabled button keeps whatever colour it has, such as a selection highlight set elsewhere, instead of being blindly reset to white. The Hospital class has the same CloseCat/CloseDog pair and needs the identical fix so both screens behave alike. I'll update the summary comment to match. A test should cover three cases: disable then enable yields white on both images, enable on an already enabled button leaves its colour untouched, and disable still yields 0.8 grey.